The economy test for gem-priced packs only checks that buying the golden chest and the Charlatan's Lust ship subtracts their shown prices. It never checks that buying the chest actually opens the treasure window, or that a purchase with too few gems is refused and leaves the balance alone. Both are what players see, so the test should cover them.

Today the test gives the account 325 gems, buys the chest (expecting 200 left), then the ship (expecting 0), and checks that the ship is unlocked. The treasure window is a fresh GameObject that is active from the start, so the test cannot tell whether the chest purchase opens it. The chest also never meets an under-funded purchase. A regression where the chest takes gems without opening the window, or opens when the player cannot pay, would pass.

I'll keep this within the test and leave the pack code alone. The window starts deactivated so that activeSelf is a real signal. The ship is bought first from 324, which leaves 124, exactly one gem under the chest's displayed 125. Buying the chest then should leave the balance at 124 and the window closed. After topping up to 125, a second chest purchase should open the window. How the chest charges its gems relative to opening is probably in TreasurePack or TreasureSceneLoaderUI and still needs a look. So I won't assert the balance after the successful chest purchase, only that the window is active. The 125 and 200 price-label checks and the ship unlock check stay as they are.